When undoing a check-out on several selected files with "replace local copy" turned on, a failure on one file shows an error message. If I choose Abort there, the operation should stop at once and leave the remaining files checked out. This behaviour has no test, so it could regress unnoticed.

Undo check-out over a multi-file selection handles a per-file failure by showing a message that offers Abort. I want a test that proves Abort really ends the loop and is not treated like Ignore or Retry. To force the failure I check out a.txt and b.txt to this machine. Then I create a directory named a.txt inside the path where a.txt's local copy lives, so writing the replaced copy fails. I also select both files and answer the UndoCheckOutForm by ticking m_replaceLocalCopyCheckBox and clicking m_okButton.

Order matters: a.txt has to be processed first for the abort to protect b.txt. That probably follows the order of the selection, but I still need to check it in the command's loop. The assertion that pins the behaviour is that second.CheckedOut is still true after the command. I don't assert on the first file's state, because whether its check-out is undone before the write fails depends on how the command orders those steps.